The GPS core (NMEA RMC and GSV parsing, checksum validation, recording fixes to a DP3 log) has no tests that feed it real NMEA sentences. The test helpers can only build DP3 logs. Tests need a way to produce valid RMC sentences with correct checksums from a UTC time, a position and a speed, so the parsing and recording paths can be pinned down.

The shared test helpers currently return a scratch directory and build DP3 byte logs from already-converted records. Nothing produces NMEA text. The new GPS tests need RMC input: they parse single sentences, round-trip through the log writer, and check that a corrupted checksum is rejected. So I want a helper that takes a UTC DateTime, latitude and longitude in decimal degrees, speed in km/h and an optional course, and returns a sentence that the checksum check accepts. That check XORs the characters between '$' and '*' and compares the result with the two hex digits after the star. I also want the XOR exposed on its own so the tests can wrap other bodies, such as a GSV sentence.

Formatting has to be culture-invariant, or a comma decimal separator breaks the field split. Latitude uses two degree digits and longitude three, and the minutes get six decimals so the 1/128-arc-second values come out exact. Knots are km/h divided by 1.852. Time uses HHmmss.ff, so half-second fixes survive. The hemispheres are fixed to N and E, which is enough for positions in Japan. The tests should check the JST time, the exact latitude and longitude units, and the speed to within a unit.